The record and replay components, like the serializer and channel tools, still depend on the Protocol assembly just to call its misspelled Binrary serialize and deserialize helpers. Component tools should rely on a local binary serializer, so that assembly is no longer pulled in for this.

Today the recorder reads each stamp from Input, forwards it to Output, turns data.Data into bytes with Serializer.BinrarySerializeObject and writes them through _dataWriter. On replay it rebuilds a Stamp<T> whose Data comes from Serializer.BinraryDeserializeObject<T> and whose BornTime is set to currentTime. The only reason for the Norvilin.Robobase.Protocol using is that Serializer. The SerializerData.Tools namespace is already imported here, so I point both calls at BinarySerializeUtils.Serialize and Deserialize<T> and drop the Protocol import. That is cleaner than keeping a thin wrapper around the old misspelled names.

The same swap applies to the serializer/deserializer components and the channel writer and reader. Other files only lose stale usings, except one Rtk data type file that gains a Norvilin.Robobase.Geometry using. The main risk is on-disk compatibility. Recordings written by the old serializer have to stay readable if BinarySerializeUtils uses a different format, and that still needs a look. A test should round-trip a serializable stamp through record and replay and check that Data survives intact.